In the search box key handler, the local variables that hold the engine-specific query suffix are named heardStr and heardAry. These names say nothing about what the variables hold, which is the tracking parameter (tn or pid) appended to Baidu, Sogou or Taobao searches. The same line also has a stray double semicolon. I'd like the names to say what the variables are for, and the stray token removed, so the next person can follow the search flow. Search behaviour must stay exactly the same.

When Return is pressed, SearchContent_Text_KeyUp takes the logo image's Source string and keeps the part after the last "/". It splits that on '.' and switches on the first piece. Depending on the engine, it then reuses the same string variable to hold "&tn=YOUR_BAIDU_TN", one of the pid suffixes, or an empty string for an unknown logo. That suffix is appended to the formatted Uid template, and the result is passed to Register._window.TagAdd. The name heardStr is unclear. It is first used for a file name and then for an advertising parameter, so the code is hard to read.

I'll rename both locals to names that describe the suffix: advertisementStr and advertisementArray. I'll keep the single variable for both uses instead of splitting it into a separate file-name variable and a suffix variable. That split would be tidier, but it changes more than this cleanup needs, and the logic already works. I'll also drop the empty statement after the string.Format concatenation. It does nothing, so behaviour is unchanged.

Both names are method-local, so nothing outside the handler needs updating. The rename has to be consistent across every assignment, the Substring and LastIndexOf call, the Split, and the switch subject. A missed occurrence would stop the build rather than fail quietly. A useful check is that each logo still produces the same URL with the same suffix, including the empty suffix for an unrecognised image.